The degree/time formatter class exposes many duplicate short, cryptic names next to its descriptive ones: month-length and leap-year helpers, the floor-remainder helper, and several formatting calls that all do the same job. Report code calls whichever name it happens to use, so readers cannot tell what a call does without looking it up. The duplicates should be removed so that each operation has one readable name, and every report that uses them should keep working. Report output must stay exactly the same: dates, month lengths, sunrise text, planet degrees and tithi labels.

Right now DegreeFormatter carries two sets of names for the same work. dv(year) only forwards to LoadMonthDays, which sets AppSettings.DaysInMonth[2] to 29 or 28 depending on DateTime.IsLeapYear. cv and MonthDays both return AppSettings.DaysInMonth. dd and Mod both forward to Modulo, which takes a floor-based remainder. dk, dr, FormatTime, FormatSpan, FormatHours and ConvertFromVPYogaDate all just call FormatDegree. dz wraps di and returns its out string. The class summary even admits that the short names are the ones the report code calls. I want to delete the aliases and point every caller at the real method.

In this report file there are four kinds of call to update. Before building the sub-lord table, the code calls dv(StrDt.Year) and then reads cv[StrDt.Month] to get t, the month length, from which jm = t - Day + 1. Those become LoadMonthDays and MonthDays. The order matters: the February entry is only correct after the year has been loaded, so the load call stays first, and I'll reword the comment to use the new names. The sunrise string goes through dk, so it becomes FormatDegree. The tithi label uses dd(Tithi, 15d), so it becomes Modulo.

The planet loop needs the most care. It uses st = tm.dz(mf[i]), and dz calls di, not FormatDegree. If I mapped it onto FormatDegree as I do for the other short names, the degree text could change. So I'll call tm.di(mf[i], out st) directly. That is the same routine dz used, it writes into the same st, and the sign prefix is still added in front of it afterwards. I'm also keeping dp, because it does more than forward: it reduces the value modulo 30 before formatting. That makes it a real operation and not an alias, so it is outside this cleanup.

I could have marked the old names obsolete and left them in place for a while. But they are public only because the report code uses them, so a clean removal is simpler, and the compiler will then flag every caller I miss. The other report files need the same update. The panchang reports switch from dv/dk to LoadMonthDays/FormatDegree, and the Punjabi ephemeris report switches from dr to FormatDegree. The monthly prediction code and the FormatTithi helper switch from dd to Modulo. The files not listed here still need a look wherever the removed names appear, FormatTime, FormatSpan, FormatHours and ConvertFromVPYogaDate included.

Since every replacement calls the exact method the alias forwarded to, behavior should not change. The edge cases depend on Modulo staying floor-based. In the monthly prediction code, month.Month - 5 is negative for January through April, and the floor form keeps the result in 0..11. For tithi, tithi 15 and tithi 30 both give 0 modulo 15. The label code already handles those two on their own, using entry 15 of tithilbl for tithi 30, so nothing changes there.

A test should check that a February date in a leap year gives t = 29 and in a common year gives 28, and that jm is computed from it. It should check that Modulo(-4, 12) is 8, and that tithi values 1, 15, 16 and 30 pick the same labels as before. It should also check that the planet degree strings and the sunrise string in the sub-lord report match the current output character for character.